The report header type's page-title member is being given a new name. Every report builder that reads or writes that member still uses the old name, so the project stops compiling once the member is renamed. This includes the four regression sections that copy the header's title block into the matrix printer. The regression report and all other reports should build again under the new member name. Every report page should keep the same title, subtitle lines and layout as before.

In the regression report builder, four sections set up the matrix printer the same way. Each one assigns `MatrixPrinter.Page = ReportHeader.PageTitle` before it sets `Dbl`; the first three also set the section title and the column formats. The `PageTitle As PageTitleType` field is leaving the header structure in ReportTypes and the member is now called `Ptt`. With the old field gone, all four assignments fail to compile. The same break hits the other builders, which copy the title block into `Page` or set `Title`, `Line1a` through `Line3b` directly on it.

I could keep a `PageTitle` property that forwards to the new field so callers are untouched. I'm not doing that. `PageTitleType` is probably a value type, and a property would return a copy. Writes like `X.PageTitle.Title = ...` would then stop compiling or quietly lose their effect. `ResetPageTitle(Sheet.Ptt)` probably needs the field itself to be passed by reference, not a property copy. So I'm renaming every use directly. In this file that means the four `Page` assignments, which keep the same right-hand object (`ReportHeader`) and only change the member. Nothing else in these sections changes: the surrounding `AddSectionEntry` calls, output width, `ResetPrintType`, `SectionTitle` and `FixedColumn` all stay as they are.

The other readers and writers also need updating: ReportBuilder12, SummaryReport, BestSubsetSelector, ReportBuilder21/22/26, the Deming reports, and the title-setup code that calls `ResetDocument`. I still need a project-wide search to catch any remaining `.PageTitle` references. A test should generate the regression report and confirm that its section pages carry the same title and subtitle lines as before. That shows the title block still flows from the header into the matrix printer.